The integration test that clicks an emoticon, a consumable and a wearable in the game navigation drawer waits for the "Use an EMOTICON" daily challenge completed notice straight after the emoticon click. The assertion is timing-sensitive and can fail or stall the sequence. The test should still check that the notice appears, without depending on it appearing before the other drawer actions are taken.

Right now the test clicks the emoticon in DrawerListEmoticon and then blocks in _program.RunUntil until DailyChallengeNotification.Instance.HeaderCanvas holds a DailyChallengePopupCompleted whose DailyChallengeText reads "Use an EMOTICON". Only after that does it open the consumable and wearable drawers and wait for the consume and for OwnPlayer.wearing to be 2. The comment claims the notice shows "at once", but the completion probably comes back asynchronously from the game logic, so tying the drawer clicks to that wait makes the test order-dependent and slower, or flaky if the notice is late.

I'll move the same check so it runs after the consume and wear assertion, and drop "at once" from the comment. That way the emoticon, consumable and wearable requests all go out back to back, and the notice has had the consume and wear round trips to arrive. RunUntil keeps polling, so a notice that is still pending at that point is still caught. The test still fails if the notice never shows. It just no longer says when. The condition and the failure message stay the same, and nothing later in the test relies on the notice having come first. I'm leaving the consume failure check with Consume(99) where it is.